When a project is opened, any serial driver still queued to search for a device by unique ID stays in the searcher's waiting list. The queue survives unless a search is actually running at that moment. Opening a project should always empty that queue, so stale drivers from the previous session aren't searched for.

In the SerialCommsManager reset path, controllersWaitingForSearcher is reassigned to a fresh list only inside the branch that disposes an active uIDSearchHelper. If a driver has been queued (for example, a port driver switched to search by unique ID that has no ID yet) but the helper has not been created, that branch is skipped. The stale controller stays queued across a project open. The fix is to move the reassignment out of the conditional so the queue is cleared unconditionally, while disposal stays guarded by the null check. I would rather not clear the list in the open-project flow itself, because this reset is probably where all teardown already happens.

The test should select the unique-ID search option on the default controller's port details. It should wait until that driver appears in controllersWaitingForSearcher, then save and reopen the file. After that it asserts the driver is no longer in the queue. That pins down the case where the queue is non-empty regardless of the helper's state.